When the silent Play Games sign-in at scene load fails, only autoSignIn is cleared; playerSignedIn keeps its old value. A successful silent sign-in also leaves playerSignedIn unset, so leaderboard and score buttons authenticate again. A refused sign-in should clear both flags and save them.

In the leaderboard scene's controller, the silent Authenticate callback sets only autoSignIn. On success it stores true, and on failure it stores false and saves. playerSignedIn is never touched there. After an auto sign-in, the leaderboard, achievement and submit buttons still see playerSignedIn false and authenticate once more before showing their UI. After a refusal, a stale true stays in playerSignedIn. I want the callback to set playerSignedIn together with autoSignIn in both branches before Save(). That keeps the two flags in step, and it is simpler than teaching each button to handle the stale state.

In RefusedSignInClearsTheFlags, the current assertion after "sign-in refused" checks only autoSignIn. I'll make it assert that both flags are false, and update the comment to match. The relaunch check still asserts that autoSignIn stays false. The submit-score test in the match tests probably needs adjusting too, since the first click should now report the score directly.